Two behaviours have no tests yet. First, the traveling-salesman solver can be asked for two workers without being given a thread pool. It should still solve the problem on one thread and reach the optimal round-trip cost, with every city's neighbours considered. Second, the fleet route calculator groups stops by cargo id, by deny rules and by route tags, and none of these grouping paths is exercised. Without tests, a regression in either area would pass silently. I want small, deterministic tests that pin down both behaviours.

The existing solver test checks each tour kind against a brute-force `Best(m, kind)` and re-derives the cost with `Cost(m, result.Cities, …)`. Every solver there is built in the usual configuration. None asks for more than one worker while passing null for the pool. I want that degenerate setup covered because it is easy to get wrong: the solver might split cities into per-worker neighbour sets and then run only one worker, which would lose some neighbours. So I construct `TravelingSalesmanSolver(null, 2, null, m)` on the same matrix and run `SolveWithTimeLimit` for `TourKind.RoundTrip`. I assert only that the cost equals `Best(m, TourKind.RoundTrip)` to six places. That is the outcome that matters; how the work is split stays an internal detail.

For the fleet calculator, I want the smallest case where grouping alone decides the answer. Three stops on `Network(21)` at nodes 12, 25 and 38 carry loads 2, 1 and 1. Two vehicles each hold 2. Capacity then forces the first stop onto a vehicle of its own, so the other two must share the second vehicle or there is no plan. Any grouping rule that separates the last two stops turns a two-route plan into null. A helper `PlanOfThree` takes three `RouteCandidate`s and builds the request. It uses a start stop at node 0, `FleetRouteType.TwoWay`, and zero-time windows. It returns whatever `CalculateRoute` produces, so each case only states its cargo settings.

The first case gives the load-2 stop `CargoId = 1` and the second stop `CargoId = 2`. The third stop carries a `GroupingRules` entry that denies cargo 1 only. It cannot ride with the first stop, and capacity would forbid that anyway. It may ride with the cargo-2 stop, so I expect `plan.Count` to be 2. This shows that a deny rule blocks only the cargo id it names and no other. The second case uses tags instead. Stop two has `RouteTag(1)` accepting only id 1, and stop three has `RouteTag(2)` accepting only id 2. Those two cannot share, and capacity leaves nowhere else to put them, so `CalculateRoute` should return null. I assert that with `Assert.Null`.

No production code changes here. The helper sits next to the other fleet tests and reuses `Network`. I keep the time limit short at 0.5 for the solver run, so the suite stays fast.